The expand/collapse button on the main window moves the form to hard-coded widths. When fonts scale the panels, expanding can cut off part of the right side, and collapsing can leave the width wrong. The window should fit exactly the left panel when collapsed and the whole right side when expanded.

The toggle handler hides or shows flp_rightSide and steps Me.Width through a fixed range. The range ends at a fixed pixel number that assumes the default layout. Once the font scales the panels, that number no longer matches where flp_leftSide or flp_backMostRightside actually end. The test only checks that the expanded width is greater than narrow, so it would pass even with the right side clipped. I keep the stepped animation. After the loop, I set the width from the panel's Right plus the non-client border (Me.Width − ClientSize.Width). That way the client area ends exactly at the panel, whatever the DPI or font.

The same handler probably exists in both form variants, so both get the final fit. In the tests for the later variant, I tighten the expanded check to ClientSize.Width equal to flp_backMostRightside.Right. After collapsing, I check that Width equals narrow. That only holds if narrow is the fitted left-side width, so it pins the collapse fit too.